A game built on the manager base gets no working systems. Adding the manager component to a game object does not create or start the state, event, quest and other managers, so pushing a state or loading a quest right after adding it fails. Even where systems do start, the story and quest managers are left unstarted, and destroying the game object leaves every system running. Adding the component should bring all systems up, and destroying it should shut them down cleanly.

Right now `Awake` only records `m_instanceAAA`, and `OnDestroy` is empty, so `CreateSystems` and `StartupSystems` never run from the component's own lifecycle. `StartupSystems` also skips `rmStoryManager` and `rmQuestManager`; its comment says they are created but not started and that the quest manager is still updated each frame in `Update`. `rmScreenEffectManager` is started without the fade texture. Derived games such as the example push a state and load a quest in `Start` after `base.Start()`. Callers may also push a state straight after `AddComponent`, before any `Start` runs. That is why I create and start the systems in `Awake` and not in `Start`.

For teardown I call `Dispose` from `OnDestroy`. I expect it runs `ShutdownSystems` and releases the singletons, but I still need to check that. I start the story manager before the quest manager and put both after the state and screen-effect managers, because quest steps send story events to the focused state. In `ShutdownSystems` I stop them in reverse order: sound first, then quest, then story, then the rest. `rmScreenEffectManager.Startup` now takes `m_fadeTexture`, so its signature and any other callers have to change with it.

A test should add the component, push a state, load a small quest and run about a second. It should check that the state gains focus and receives each story line in order. After destroying the object, it should check that the state and quest singletons are null and that the state loses focus.